The file-update actions accept only one file pattern. A spec such as "*.rpt|*.frm" cannot cover reports and forms in a single action, so a folder with several file types needs separate actions. The FileSpec setting should accept several pipe-separated patterns, and each matching file should be handled once.

Right now the folder listing makes one call, myFolder.GetFiles(filespec, TopDirectoryOnly), so filespec is treated as a single search pattern. A value like "*.rpt|*.frm" probably matches nothing, because GetFiles has no notion of alternatives. I will split filespec on '|', run GetFiles once per piece and join the results with SelectMany. Patterns can overlap, as "*.log" and "a*" both match "a.log", so I group by FileInfo.Name and keep the first of each group. That matters because the rows inserted below never check for existing entries, so a file listed twice would become two rows. Grouping by name is enough because every listing comes from the same top-level folder. I also need System.Linq. A plain spec with no pipe splits into a single piece, so it probably behaves as before.

The other test should run CHECKFORFILEUPDATESDB with "*.rpt|*.frm" and DeleteClient set. It should confirm that a new .frm gets copied down and that a stale local .frm is deleted, in the same way as the .rpt files.